The mail-merge header should show its "From" row only when a sender address is set, and hide it again when the address is cleared. Nothing checks this today, so a regression would go unnoticed and the header could show a blank "From" line.

The desktop tests cover target validation but nothing about `MailHeader`. I want a fact that sets `SenderAddress` to a real address and expects `FromVisible` to be true. It then clears the address to `string.Empty` and expects `FromVisible` to be false. Checking both directions matters because the row could show correctly the first time and then never hide again. I use `string.Empty` rather than null because that is what clearing a text field in the UI usually produces. Null probably deserves a look as well.

The control can't be tested on its own. In WinForms a child's `Visible` reads false until its parent is actually shown, so a bare control would report false in both cases and the test would prove nothing. So I host the header in a real `Form`, call `Show()`, and dispose the form in a `using` block. That needs `System.Windows.Forms` imported in this test file.